When a raid member tries to enter the raid again without a Raid Entry Ticket, they see the "Raid Entry Ticket is needed." notice and are stuck there. That notice should lead to the item shop, which sells the ticket, so the player can buy one and carry on.

Today a member entering the raid again without a ticket gets the "Raid Entry Ticket is needed." notice, and the server is never asked: the encounter layout does not open. Nothing leads on from that notice, so the player has to find the shop alone. I want a tap on the notice (dlg_Root/Attention) to open the item shop with the Raid Entry Ticket row listed. Buying then follows the shop's normal flow. That means reusing the existing item shop, not building a separate purchase dialog for raids. The shop already handles the price prompt and the confirmation, so the ticket appears like any other item. The wiring for this probably lives in the notice's handler and the shop's item list.

The existing test keeps its first checks: the notice appears and there is no server request. I extend it through the whole purchase. The tap opens a shop that shows a row named "Raid Entry Ticket". Tapping that row asks "Buy for 10 Medal?". Confirming shows "Thank you for your purchase.". Afterwards the player holds exactly one of item 40003.